The simulated game scene cannot yet carry a first-time player from launch to a running tutorial. After picking English and starting a new game with Sting, pressing Play from the title should start the tutorial run: the hero is running on the tutorial pieces, covers real ground, stays grounded, and nothing throws along the way. Today the title's Play and Menu buttons are wired in a way the game code does not expect, and several objects are built or filled wrongly. That first-launch journey is the first end-to-end check everything else depends on, so it has to work.

GameScene builds the scene by hand. It creates a MainButtons holder under Panel_Title and puts Button_Play inside it, next to Button_Menu, Button_Discount and Button_SetLocalization. It then sets play.gameUI and play.mainButtons directly. The Specs table drives Filler.Fill, which makes every null field it is asked about unless that field is marked "-". The hero gets a tag, a layer and a start position, and nothing else is set on its CharacterController or Player_Controller. The UI Root sits at the origin. The tutorial label loop runs over seven tutorialObjects.

The journey I want to pin down goes through Button_Play and Button_Menu as title-level objects. The game treats mainUIAssets[0] and [1] as those two buttons, so I am placing them directly under Panel_Title in those slots. What is left in the holder becomes TitleButtons, with Discount and SetLocalization. Button_Play's mainButtons then lists Play, Menu and the holder, so one press hides all three. I considered keeping the nested holder and patching references. I decided against it because the UIManager index layout is what the game's own scripts read, and the scene should match it rather than work around it. Adding "mainUIAssets @Panel_Title" means any slot still null when Fill runs is parented under the title panel and not under UI Root.

Filler now fills only public fields that are not NonSerialized. Once I set a field by hand or expect the game to find it at runtime, Fill must be told to leave it alone. That covers gameUI and mainButtons on Button_Play, the gems, coins, storeBackButton and characterSelectLabel fields on Button_SubMenu, languageIcon on Localization, and checkBox on UIManager. Otherwise Fill would invent placeholder objects, and the game would probably act on those in place of the real ones. The SpawnAssets entry for invincibleCollider goes away. Under the narrower public-only rule it is probably no longer a field Fill should shape, but I still need to check how SpawnAssets gets that collider now. GameScene becomes public, probably so the public test harness can reach it.

A few physical details stand between pressing Play and a grounded, moving hero. The CharacterController's center moves to (0, 1, 0) so the capsule rests on its feet and not halfway through the ground. That should matter for isGrounded. Player_Controller.rotation_speed is set to 10; at its default the hero probably never turns toward the path. The UI Root moves to y = -1000, probably so UI colliders cannot meet the hero or the track. The pause buttons start inactive, probably because the game shows them only once a run begins, and starting them active may break that. The tutorial label loop drops from seven to six. Probably only six tutorialObjects carry the label child the loop reads, and that needs confirming against the UIManager spec.

Edge cases: mainUIAssets[2] must still exist before LogoGlow is parented to it. Assigning [0] and [1] after [5] has to leave the earlier slots intact. Fill must leave the hand-set entries alone, which works because it only replaces nulls. The Localization broadcast now walks the active scene's root objects, so the UI Root must sit in the active scene to receive OnLocalize.

The test should follow the real first-launch path. It clicks Button_USA and checks that Language is English and scene 1 is active. It then clicks New Game, Sting, YesCharacter, the discount close and Play. After that it asserts that the hero's state is Running, the game is in tutorial mode, and the current piece's name starts with Part0. Over two more seconds the hero should move more than 50 units in z and stay grounded, and no exceptions should be recorded.